Several readers take a two-byte word from the project file through CommonConstants.MAKEWORD and return it or store it as an unsigned 16-bit value. The screen-number and cursor-ID task readers in this file are among them. MAKEWORD's result no longer converts to ushort on its own, so these readers stop building. They should keep yielding the same 16-bit values.

Both readers fill a two-byte buffer from the stream and hand it to CommonConstants.MAKEWORD, returning the result directly as ushort. MAKEWORD's return type is probably wider now, likely int. If so, the implicit conversion to ushort no longer compiles here, or in the other readers that assign into ushort fields, such as ScreenNumber, the pixel-shift and scroll-speed values and the hold time. I could change these methods to return the wider type, but their callers and the task fields expect ushort. An explicit (ushort) cast at each call site keeps every signature and field as it is. I apply it the same way in each file.

The cast keeps the low 16 bits, so any value built from two bytes survives intact, including 0xFFFF. If MAKEWORD were ever signed-short based, the cast would still map it back to the same bit pattern. The byte order stays whatever MAKEWORD does. A test should read a word with both bytes at 0xFF and get 65535, and read a mixed pair and get the same value as before.